Control-point types for corner-radius handles have grown shape-specific names. This rounded-rectangle editor uses a "same side" type for its second handle, while the chamfer and snip rectangle editors use "left" and "right" types for the same role. Every shape with two radius handles ends up needing its own enum members. All two-radius editors should share one uniform pair of control-point types for the first and second corner handles. Dragging, drawing and transformed drawing must keep working exactly as they do today.

Right now this editor registers two custom handles in SetCustomControlPoints. The first, from ConstructRoundCornerControlPoint, is typed RoundCorner and the second is typed SameSideRoundCorner. DrawControlPoints and DrawControlPointsWithTransformation draw each type by name. Both MoveCustomControlPointTo overloads switch on ptControl.Type. In the SameSideRoundCorner branch the radius input is measured as x - left and run through ShapeHelper.CalculateCornerRadius. The type name encodes what this particular shape does rather than what the handle is: the second corner handle. The chamfer and snip editors do the same thing with RoundCornerLeft and RoundCornerRight, so the enum fills up with synonyms.

I'll move every two-radius editor onto a shared RoundCorner / RoundCorner2 pair. Here that means swapping SameSideRoundCorner for RoundCorner2 everywhere it appears. That covers the draw call, the transformed draw call, AddControlPoint, and both switch cases. The geometry stays untouched, including the x - left measurement and the radius calculation. I considered keeping the per-shape names and adding aliases, but that keeps the clutter and invites mismatches between editors. The block arrow's Shoulder becomes ArrowShoulder in the same sweep.

The risky part is consistency. If a handle is added under one type but drawn or matched under another, it silently stops rendering or dragging, and nothing fails loudly. All five uses in this file have to change together. Anything else that switches on SameSideRoundCorner, such as cursor or hit-test logic, probably needs a look. Removing the old members from the enum lets the compiler flag leftovers. I should also check whether the enum's numeric values are persisted anywhere. Tests should pin that both handles appear with and without transformation, and that dragging the second handle changes the same radius it changed before.